The method that shows validation failures in DynamicForms is called `SetValidate`. That name sounds like it sets a validation state, but what it really does is pop up the first row's ValidateMessage in a modal dialog owned by ParentForm. Readers of the validation and save paths get misled by it. The method should be renamed so its name says what it does. Behaviour must not change.

Today, `SetValidate(DataSet)` builds a dsMessage row and shows the first row's ValidateMessage modally, owned by ParentForm. Any other rows are ignored, as the summary comment says. Its callers run a validation query through `wsObjfrm.GetDataSetByQuery` and check `DataSetHasValue`. When that is true they call `SetValidate`, then set either `Validated = false` or `SaveReturn = false`. A reader of those call sites could easily think `SetValidate` records validation state. The state is actually carried by those flags. I'm renaming the method to `ShowValidateMessage`, which names its visible effect. I'm not splitting it or changing its signature, because the goal is clarity with no change in behaviour.

The method is private, but the same name is used in another file in the same namespace. There, `CallFormValidData` calls it on dsTemp, and its doc comment mentions it. Both spots need updating too. I'll search the whole project for any remaining `SetValidate` references, including comments and any reflection or string use, before I finish. The method body stays as it is: it still shows only the first row. Since nothing functional changes, the main check is that the project compiles. Beyond that, an existing validation test should still confirm that a non-empty validation result shows one message and leaves `Validated` or `SaveReturn` false.